Several device models and two drone model values have no display name. The two device-model name lookups end in a default branch that throws ("share exception 05190078") for SHARE303S, SHARE306S, SHAHRE4500M and 矩阵3. The drone-model lookup throws ("share exception 05190026") for Unknown and NotUsed. Any screen, report or log that shows one of these models, including a device or drone whose model is Unknown or NotUsed, fails instead of printing a label.

Each of these values should return a readable name, so that the program and the new device tests run for these models.

Each name lookup in this file is a switch over an enum, and it ends in a default that throws. Most cases return a fixed string. A few check Config.Language and return a Chinese or English name. There are two device-model switches, one with short names such as "SHARE 203S PRO" and one with longer branded names such as "SHARE 孪影 A1". Neither covers SHARE303S, SHARE306S, SHAHRE4500M or 矩阵3. The drone switch does not cover DroneModel.Unknown or DroneModel.NotUsed. A device whose model is one of these therefore crashes wherever its name is formatted. That probably includes the new device tests, which build a VirtualDevice and drive it through its flights.

I want each missing value to return a plain, language-independent string. The neighbouring SHARE203SPRO and SHARE304SPRO cases already do that, so the new device cases follow them: "SHARE 303S", "SHARE 306S", "SHARE 4500M" and "矩阵3". The drone cases return "Unknown" and "Not Used". I could make the default return a generic label instead. I keep the throwing default because its job is to flag any enum member someone forgets to map, and hiding that would be worse.

The enum member SHAHRE4500M looks misspelled. Renaming it here would mean renaming it across the project, and the label shown to users is what matters, so I keep the identifier and spell the label "SHARE 4500M". I add the same string to both device switches. These models have no agreed branded name yet, and a value should never resolve in one switch and throw in the other. I also need to check whether other per-model switches elsewhere, such as lens layouts or config lookups, still miss these members. Those would fail in the same way.

A test should call every lookup for every enum value and assert that none of them throws. That catches the next member someone forgets to map. It should also pin the exact strings for the new members, including "SHARE 4500M" for SHAHRE4500M and "Not Used" for NotUsed.